The ocean renderer samples a texture on the CPU by reading raw texel bytes, but that code depends on the texture's data being force-converted to a byte span and on extra index casts. The texture data type is being reworked across the project. Sampling should read from the data as the texture exposes it and return the same bilinear values as today.

Right now the sampler takes textureAsset.Texture.Data and explicitly casts it to Span<byte>. It then reads four neighbouring texels using y * rowPitch + x * bpp offsets, wraps each offset in an (int) cast, and divides the byte by 255f to normalise it. That explicit conversion ties this method to one particular shape of Data. Since the data type is changing in other files, I'd rather let the local be inferred and index it directly, so the code follows whatever Data becomes, as long as it still supports integer indexing of bytes. rowPitch and bpp are already ints. x0, x1, y0 and y1 are probably ints too, which would make the offset casts redundant, but I still need to check how they are declared before dropping the casts.

Nothing else here should change. The first byte of each texel is still the value read, the /255f normalisation and the fx lerp stay as they are, and the clamping of x1 and y1 is untouched. A test should sample a small known single-channel texture at several uv values, including the edges, and check the bilinear results match what the method returned before.